KeyIdMap in the Datenbank objects class stores its dictionary in a temporary local and then returns it on the next line. The indirection adds nothing. The other generated object classes are being tidied the same way, so this one should return the expression directly to keep the code consistent.

Today KeyIdMap takes the Id of inverseAttributeTarget when it is an Object. It then picks AllObjects() or ObjectsByValue<Datenbank> depending on whether inverseAttributeName is empty, keeps only entries with an Id, and builds a dictionary. Each key is the object's text plus the technical Id string, and each value is the Id. The result goes into a local named result, which is returned on the next line and never used anywhere else. I want to return the expression directly. The same cleanup is being applied to KeyIdMap, NewObject, AllObjects and similar helpers in the Server, Datenbankname and user-management classes, so this class should follow the same shape.

Behaviour must not change. The filter on Id.HasValue, the key format, and the ArgumentException that ToDictionary throws on duplicate keys all stay exactly as they are. I am not restructuring further, for example by splitting the query into a named variable as the Datenbankname version does, because a one-expression return is enough. Existing tests for KeyIdMap, if there are any, should still pass: with and without inverseAttributeName, and skipping objects that have no Id.